When the connected device stops responding after we send the acknowledgement, the application hangs waiting for a status line that never comes, and the user cannot recover without killing it. Reception and transfer should give up after a short wait, show the error, close the port and return control to the user, just as they already do on an I/O error.

In each receive routine we write the four-byte ack to mPort and then call mPort.ReadLine() to get the status line. Only System.IO.IOException is caught. When that happens, line is set to "0" and the message is shown. The length check that follows then fails, so the port gets closed and reception stops. Nothing limits how long ReadLine waits, though. If the device is unplugged mid-session or never answers, we probably block indefinitely and the UI freezes. The sending side in the other file has the same pattern before its 36-character check.

I'll set mPort.ReadTimeout to 1000 just before each ReadLine. With a timeout set, ReadLine throws TimeoutException instead of blocking, and that is not an IOException. So I'll widen each catch to Exception, which routes a timeout into the existing "0" sentinel path. That is simpler than adding a second catch block in every copy. I'll update the comments to say that a timeout also ends reception. Setting the timeout per call, rather than once at open, keeps each read site self-contained. The change has to go into all four receive sites here and into the send routine, or one path will still hang. A test should simulate a silent port and check that the read returns within about a second, the message box appears, the port is closed and the cursor is reset.